Showing a drawing that is already open reports failure, even though it is brought to the front. Callers should see success whenever the drawing ends up active. Work run against a drawing must still say whether we opened it or it was already open.

Right now the lambda in ShowDrawingAsync does two things. If OpenDocument.At finds the drawing already open, it calls ActivateDoc3 and returns false. Otherwise it opens the file and returns true. So the result means "we opened it", not "it is showing", and an activation that works looks the same as a failure. WhileOpenAsync depends on that meaning to word its message. I want ShowDrawingAsync to mean success. For an open drawing, it should return whether ActivateDoc3 gave back a document (non-null), so a failed activation still reports false.

WhileOpenAsync then needs its own answer to "was it already open?". It should check OpenDocument.At through OnTheThread before it shows the drawing, because afterwards the drawing is always open. I will also look at the other callers of ShowDrawingAsync, since they probably treated false as "already open". Tests should cover two cases. Showing an already-open drawing returns true. WhileOpenAsync still tells an opened drawing apart from one that was already open.